Our database retry loops pause between attempts by creating a fresh AutoResetEvent and waiting on it with a timeout. The event is never closed, so every retry leaves an OS wait handle behind until the garbage collector gets to it. Under contention, with many retries across the data-access classes and the node-processing code, the handle count can climb. We want each of these waits to let go of its handle as soon as the pause ends. The retry timing, retry counts and row-state handling must stay exactly as they are.

Every retry branch in this file follows the same pattern. It constructs a new System.Threading.AutoResetEvent(false), builds a TimeSpan of 2 seconds and 10 milliseconds, and calls WaitOne with exitContext false. Nothing ever signals the event, so WaitOne always just runs out the timeout. Then the loop counter i goes up, or, in the two update paths, rows are marked Modified so they get sent again. The event lives only long enough to produce a delay. After that it is dropped without Close, and its kernel handle stays alive until finalization.

That is the whole problem. A WaitHandle wraps an OS handle, and the finalizer does reclaim it eventually. But a loop that can retry many times, across many concurrent calls, piles up handles faster than the GC might collect them. The same pattern appears in several other data-access files, with variable names like oEvent, rEvent, temp, ev and resetEvent, and in a BLLibrary wait that uses the T_RITARDO delay. So the fix has to be applied across the board, not just here.

I am keeping the fix deliberately minimal: one Close() call right after each WaitOne. Wrapping each event in a using block would be tidier and would also release the handle if WaitOne threw. Replacing the whole construct with Thread.Sleep would remove the handle entirely, and for an event nobody signals that is probably the honest choice. But both options change the shape of every retry site across many files. Thread.Sleep also has to be checked against the exitContext=false semantics, and that needs a look before I would rely on it. Closing immediately after the wait keeps the timing identical and the diff trivially reviewable. WaitOne on an unsignalled event with a finite timeout does not realistically throw, so skipping try/finally costs little.

In the update paths, Close comes before the SetModified logic, for example on dtSTATE.Rows[0] and on the dtVAR rows. The handle is no longer needed once the wait returns, so that order is fine and the row-state handling stays untouched. Some sites in the other files declare the event in an earlier statement than the one visible near the wait. I still need to confirm each Close targets the same local that was waited on. I also need to check that no site reuses the event after the wait, since Close would then cause an ObjectDisposedException. As far as I can see, each event is created fresh on every pass.

Testing the delay is awkward because it is hard-coded to roughly two seconds. Still, a test should establish that a retrying operation waits about the same as before and ends with the same retry count. It should also show that repeated retries no longer make the process handle count grow. That could be a handle-count check around a forced transient failure: run it many times, force a collection, and compare. Finally, the existing behavior of re-marking Unchanged rows as Modified before the next attempt should be covered so it does not regress.